Two problems in the document viewer form. First, opening it to duplicate a document whose body values lack a "NomeFileOriginale" entry makes the constructor throw. Instead, the original file name should just be left empty. Second, "export all" removes documents from the list the form is displaying. Exporting should leave the displayed list unchanged.

In the constructor, when docDaDuplicare and its ValoriCorpo are non-null, I use List.Find to locate the value whose CorpoCat.Nome equals "NomeFileOriginale" and read .Valore directly. Find returns null when nothing matches, so reading Valore throws a NullReferenceException. I'll use the null-conditional operator and fall back to string.Empty, so snomeFileduplicato is never null after that assignment. I'm not adding a guard on CorpoCat itself; the predicate still dereferences CorpoCat.Nome, so a value with a null category would still throw. I should probably check whether that can happen.

In btnExportAll_Click, lDocumenti is assigned listaDocumenti by reference, and later code removes entries from lDocumenti. Those removals also shrink the list the form shows. I'll take a shallow copy with new List<Documento>, keeping null when listaDocumenti is null, so the existing null handling still applies. When bSdk is set and listaDocumentiSDK is non-null, lDocumenti is replaced by the SDK list, which I'm not touching. Those removals probably still hit that list, and I'll look at that separately. Tests should show two things: duplicating a document without the field gives an empty name and no exception, and after export all the form's list count is unchanged.